Defs do not record which chart they were read from. Code that holds only a def cannot name its source table, for example in logs or lookups. Name matching is also case-sensitive and lowers the name again on every check. Each def should carry its chart's name and a lower-case copy of its name.

Today BaseDef reads defID and defName from its entry in LoadEntry, and that is all it keeps about itself. The chart that loads it is a generic ChartDataObject<TDef, TChart>, and the def keeps no link back to it. Case-insensitive matching, such as a GlobalChartData word list that is lowered, has to call ToLowerInvariant on defName every time. So I store a lowerDefName next to defName in LoadEntry. defName falls back to string.Empty when the entry has no name, so lowering it is always safe. I also add a parentChartName, marked NonSerialized like the entry, because it is not part of the data.

The chart fills parentChartName before SetEntry and LoadEntry, taking the chart type's name and dropping a trailing "Data". So AvatarAccessoryChartData gives "AvatarAccessoryChart". I set it in the chart rather than deriving it inside the def, because only the chart knows TChart. I also add a small IsZero helper for subclasses. A test should check that a loaded def's parentChartName lacks the suffix and that lowerDefName matches defName lowered.